The frame-rate field on the media clause record is named `R`. That name says nothing, so code that reads or builds a rate clause is hard to follow. Callers write things like `R: 24` or `.R`. The field should have a name that says it holds the whole frames-per-second value. Tests and callers should read clearly, and behaviour should not change.

`MediaWord` is a positional record: `What`, `Value`, `R`, `SaidAs`. `R` holds the whole frame rate for a `MediaWhat.Rate` clause. Several places use it. The search code binds it to `CAST(round(m.fps) AS INTEGER) = ?`. The app model builds the rate filter with `R: r`. The tests build a 24 fps filter and check that `MediaWords.Format("29.97p")` gives 30 and `"24fps"` gives 24. The name is a single letter, and the doc comment has to explain it. I'll rename it to `Fps`, which matches the `m.fps` column it is compared against.

Renaming is clearer than moving the rate into `Value` as a string, because the SQL compares it with an integer. Since the record is positional, the `paramref` in the doc comment has to change too. So does every named argument `R:` and every `.R` access. Positional construction and deconstruction keep working, because the slot stays in the same place. Other users in the project still need a search so the rename is complete. The existing tests stay as they are, only renamed. They already cover the rounding of 29.97 to 30, and that a 24 fps filter excludes the 30p take.